The test helpers for reading a UI text field's contents and a field's GameObject are defined twice, once in the coop test base and once in the menu test base, and the two obj versions behave differently. Tests deriving directly from the shared base, like the navigation/layout tests, cannot use them at all and fall back to verbose casts. Wanted: one consistent set of these helpers available to every game test.

Right now CoopTest and MenuTest each declare their own text and obj. MenuTest's obj just casts the field to GameObject. CoopTest's obj also accepts a Component and returns its gameObject. NavigationLayoutAndStartTests derives from GameTest, so it has neither helper and writes casts such as ((Text)get(c, "price")).text and ((GameObject)get(c, "lockedText")) inline. I'll move both helpers up into GameTest next to set and get, using the more tolerant CoopTest form of obj. A plain GameObject field still works with it, so MenuTest tests that relied on the strict cast should keep passing. That still needs a check, because a field that is neither GameObject nor Component now fails with a different cast error.

GameTest needs a using for UnityEngine.UI for Text. The duplicate definitions come out of CoopTest and MenuTest. bar stays in CoopTest because only it uses it. In the navigation tests I'll switch the plain cast-then-read spots to text and obj. The places that need the Text component itself, for color or transform, keep get with a cast. The existing assertions on prices, names and lockedText activity pin the behaviour down.